In the test suite explorer tree, GUI map entries have no right-click menu, so a GUI map cannot be deleted or renamed from the explorer the way a test script can. GUI maps should get the same rename and remove commands as scripts, because otherwise the only path to the GUI map branch of the delete handler cannot be reached from the tree. Copying should stay limited to test scripts.

Right now the tree-building code attaches ContextMenuRenameRemove only to each TestScriptNode. The GUIMapNode children get no ContextMenuStrip at all, and the comment there says as much: the GUI map branch of the delete handler exists but nothing in the tree can reach it. The fix I'd make is to attach the same menu to GUI map nodes and not build a second one. That keeps delete and rename going through the same handlers. The handlers probably already switch on the node type, but removeToolStripMenuItem_Click and the rename path still need a look to confirm they handle a GUIMapNode properly.

The one command that doesn't apply to GUI maps is Copy. ContextMenuRenameRemove_Opening is empty today, so I'll use it to set copyToolStripMenuItem.Visible from whether treeView.SelectedNode is a TestScriptNode. That relies on SelectedNode being the node that was right-clicked, so I should check how selection is set before the menu opens. The stale comment also needs rewriting. A test should open the menu on a GUI map node and check that Copy is hidden, open it on a script and check that Copy is visible, and delete a GUI map through the menu.